When a player ("ArcherPlayer" or "Player") enters the fourth temple trigger, Archer4 appears, but its ArcherEnemyAI component stays disabled, so the archer stands idle. Entering this trigger should switch the AI on, as the fifth temple trigger already does.

Today OnTriggerEnter in triggerTemple4 calls Archer4.SetActive(true) and then sets the active property on the result of GetComponent("ArcherEnemyAI"). That string lookup returns a plain Component, and setting active there does not touch the behaviour's enabled flag. So the object becomes visible, but an ArcherEnemyAI that starts disabled stays disabled. The fix is to use the generic GetComponent<ArcherEnemyAI>() and set enabled to true. That is the switch that actually turns a MonoBehaviour on, and the typed call also gets rid of the string lookup. The doc comment needs the same wording change. The existing null check on Archer4 stays as it is.

The parameterised temple test shows the symptom. It disables ArcherEnemyAI, runs "enter Temple" for each player name, and currently expects enabled to be true only for triggerTemple5. That expectation has to widen to include triggerTemple4. The visibility assertion stays the same for every trigger. The other temple triggers probably use the same string GetComponent pattern and still need a look.